The service tests only ever run the service with the SQLite plugin registered. So nothing that SQLite cannot do is exercised end to end: connecting with a password, renaming objects through a generated script, table and row statements on a real server. It is also untested that the service reports all four plugins.

The tests should build the service the way the program does, with SQL Server, PostgreSQL, MySQL and SQLite registered. They should also be able to reach the PostgreSQL and MariaDB servers the CI scripts start. Then these service tasks get tested against real databases, not just SQLite files.

Today the test session builds a PluginRegister that holds a single SqlitePlugin. It wires that into a Verwaltungsdienst and a Dienstschleife over two pipes, and creates a temporary SQLite file. Its Profil helper serialises only an SQLite profile. Any test therefore sees a service that knows one plugin. That is also why the plugins test can assert a single entry. It is not how the program builds the service, and it leaves the server-side plugins untested through the protocol.

The first step is to register all four plugins in the session constructor: SqlServerPlugin, PostgreSqlPlugin, MySqlPlugin and SqlitePlugin. I loop over an array of IServerPlugin rather than write four calls. The class comment should say the register now holds the four plugins. This breaks the existing plugins test. It has to check the sorted set of ids (mysql, postgresql, sqlite, sqlserver) and then pick the sqlite entry to keep comparing its exact JSON. I sort with an ordinal comparer so the order the register returns does not matter.

For the real servers I need connection data. The scripts in .ci/dienste/ export environment variables such as WELLAVIK_PG_HOST, WELLAVIK_PG_PORT, WELLAVIK_PG_DATABASE, WELLAVIK_PG_USER and the WELLAVIK_MY_* ones. A small static Variable helper reads them and throws when one is missing or empty. The message points at .ci/test.sh, which starts the servers. I choose to fail rather than skip. A silently skipped test would hide the fact that the servers never came up.

Two profile builders sit next to Profil. The PostgreSQL profile uses password login and puts host and port together as "host:port". It passes "Trust Server Certificate" because the server's certificate is self-signed. It passes "Pooling" = "false" so no pooled connections outlive a test session. The MariaDB profile has no database and no extra options. Both serialise through ProtokollJson.Default.Verbindungsprofil like the existing helper, so the JSON matches what a client would send.

The new PostgreSQL tests repeat the same steps, so the session gets protocol helpers for them:
- VerbindeAsync sends "verbinden" with the profile embedded as a JSON element plus the password, and returns the "verbindung" id.
- LaufeAsync sends "ausfuehren", waits for the run's events through LaufAsync and asserts that the last event reports zero errors. On failure the message carries the raw events, so the cause is readable.
- WertAsync takes the first cell of the first "ergebnismenge" event.
- KnotenAsync starts at the first root from "kinder" and walks down by display name. At each step it asserts the child exists and lists the available names if not. It returns the node's raw JSON so tests can splice it into further requests unchanged.

Edge cases: KnotenAsync uses FirstOrDefault, so a missing name yields a default JsonElement. The ValueKind check turns that into a clear assertion instead of a later exception. The profile helpers evaluate the variables eagerly, so a missing variable fails at profile creation. The Objektname record now allows a null Name, which node JSON from the server plugins may need; I should check that walking nodes still round-trips.

The tests should pin down a few things. The plugin list has exactly the four ids. A PostgreSQL connect reports the product "PostgreSQL". A wrong password gives an error and does not use up a connection id. Rename, table and row operations return scripts that actually run on the server. Each test uses its own dienst_* schema so the tests stay independent.